When a combination contains three or more blocks, the numbers given to the third and later blocks are wrong. Each block's number only accounts for the size of the block just before it, not all earlier ones. Numbering should run on across every block.

Today CreateControl loops over SingleBlockList and skips any entry that is not a SingleControl. It builds each new SingleControl with a starting number. The first one gets i + 1. Every later one gets i plus previousControl.BlockNameList.Count minus 1. That expression depends only on the loop index and the size of the block immediately before. Any extra width from blocks further back is lost, so from the third block on the numbers fall behind or collide.

The fix is to keep a running blockNumber for the whole loop. The first control sets it from i + 1, and each later control adds the previous block's BlockNameList.Count - 1 to it. That way the offset keeps building up instead of being worked out again from i. I am keeping the same per-block increment the existing code already uses, so I am changing only how offsets add up, not how big each one is. The assignment of previousControl presumably happens further down the loop, and it still needs a look to confirm. A test should build three or more blocks of different sizes and check that each starting number accounts for all the blocks before it.